Levelling up is supposed to leave the player with a full energy bar. But the restore happens before the level-up rewards are handed out. If a reward changes energy or its maximum, the player can end the level-up short of a full bar. Energy should end at the full maximum that holds after all rewards are given.

When the level-up window closes, the current code kills its tweens and then restores energy by adding GetMaxValue(). Only after that does it call Utilities.AddRegular(rewards, true). EnergyManager.Add caps every addition at GetMaxValue() minus Total, so the refill fills the bar only up to the maximum at that moment. Level-up rewards are probably able to raise the maximum, for example through IncreaseMaxValue; that still needs a check in AddRegular. If they do, the bar ends below the new cap. An energy reward handed out after the refill is also capped to nothing and animates for no effect.

The simplest fix is to give the regulars first and refill afterwards, so GetMaxValue() is read once every reward has applied. I prefer this to raising the amount added, because the cap in Add is the correct guard and stays as it is. The unlock check for LevelSelectScene stays after both steps.

A test should level up with a reward that raises maximum energy and assert that the value equals the new maximum. A second test should confirm that an energy reward never pushes energy past the cap.